In the PvP fight scene, a hex prefab's attack and defense labels do not sit in their boxes, and the strike's type, value and icons do not appear inside the balloon. The hex should show its values in their boxes and the strike details inside the balloon, so the fight is readable and testable.

The host setup already fills EngineHost.Positions for the six hexes of ViewFightPVPRoundController, so a card dragged onto a hex lands there. Nothing yet tells the host which parent object the child fields of ExagonPVPFightPrefab belong under. So attackLabel, denfeseLabel and the balloon's type, value, technique-shoot icon and defense icon probably end up loose. The fix is to add entries to EngineHost.Parents, keyed "ExagonPVPFightPrefab.<field>" and pointing to the name of the parent field: attackLabelBox, defenseLabelBox, balloonAtkDef.

I write each pair as a "field:parent" string and split it in a loop. That keeps the list in one short place and matches how the hex positions are filled just above. The odd spelling denfeseLabel must match the prefab's field name exactly, or the lookup will miss it. The new PvP tests drag cards onto hexes and read the rounds. They should check that the labels and balloon parts sit under their boxes while a round plays.